The test comments in several test projects open with "Job 1:", "Job 2:" and so on. That numbering means nothing to a reader of the code. It also drifts as tests are added or moved, and one file even has two "Job 5" entries. Each comment should simply describe what its test covers.

In this file, two test comments start with "Job 1:" and "Job 2:". The first covers a start without a licence hash, which hands over to the configuration wizard. The second covers the web server and MainForm running behind the checks. The same pattern appears across the ZenmeVio, UpdateWizard, ValdeTor and Core test files. Some of those use "Job N," instead of a colon. The Core file has both "Job 5:" and "Job 5, scripts:", so the numbers already fail to say anything reliable about order or grouping.

I will drop the prefix and keep the rest of each sentence. Where the next word then opens the sentence, I capitalise it, as in "Without" and "Behind". I am not renumbering, because renumbering would break again with the next added test. Only comments change, so no test behaviour changes and no new test is needed. A build is enough to confirm it. I should also search the remaining test files for any "Job" prefix that is still left.